The mutual fund screens need a loading popup around their work that stays up for a minimum time, so it doesn't flash, and is capped so a slow call can't leave it hanging. It must close even when the work fails or runs too long.

The loading interface offers ShowLoading and HideLoading, plus a default CompleteLoadingEvent that clears IsLoading. Each caller has to pair show and hide itself, with no minimum display time and no upper bound. I'll add a default method on the same interface, as CompleteLoadingEvent already is, so every implementer gets it without changes. Copying try/finally blocks into each view model is the alternative, and it drifts. The method shows the popup, then waits on Task.WhenAll over the action bounded by WaitAsync and a Task.Delay. The popup is hidden in a finally block.

The units differ: the minimum is in seconds and the limit is in milliseconds. The documentation has to say so. When the limit passes, WaitAsync throws a TimeoutException to the caller, but the action itself keeps running because nothing cancels it. WhenAll waits for the delay too, so even an early failure surfaces only after the minimum time. Tests should check that the popup shows for at least the minimum, closes on success, timeout and exception, and that the exception reaches the caller. The mutual fund view model's callers still need a look.